In the batch price change window, a confirm that fails validation still leaves the window marked as confirmed, so closing it afterwards probably keeps the edited prices instead of restoring them. Users with no discount floor set can also confirm, and "apply same price" with an empty price runs anyway. A confirm should only count once it passes, an empty price should be ignored, and users with no floor should be stopped.

ExcSure sets flag = 1 right after setting eventname, before the permission check and the per-row checks. Each of those checks shows a message and returns early, but by then flag is already 1. The restore logic in CloseWindow and the frame's Closed handler probably decides from flag whether to put the original prices back. So after a rejected confirm, closing the window would keep the invalid prices. I could reset flag in every early-return branch, but that is easy to miss when a new check is added. Instead I set flag only right before sending "CloseBitchAlterPriceWindow", which is the single success path. I also update the Closed handler's doc comment, because closing by the window frame does restore prices.

The permission gate only looks at AllowManualPrice. When DiscountLowerLimit is null, the row checks that compare against it probably never trigger, so any price would be accepted. I add a null check for it to the same early gate, so it shows the same message. SetTheSamePrice uses Price on every eligible row, so a null Price would probably blank those rows. It should return before touching any row.

Tests should cover three cases. A rejected confirm followed by closing the window restores the original prices. A user with a null DiscountLowerLimit is blocked. A null Price leaves DailyRoomPriceList unchanged.